The update path always reports "Record Updated Successfully", even when the stored procedure signals failure. The two data-fetching methods also quietly return an empty result when something goes wrong. Callers need the real outcome message and need to see real errors, so failures stop looking like success or empty data.

Today the update method reads the procedure's "Result" column into ResponseId. It then writes a fixed success message no matter what Result holds, so callers can only tell failure apart by checking ResponseId. The procedure probably already returns a "Message" column that explains what happened, and I want to pass that through instead. If Result is not numeric, Convert.ToInt32 throws and the existing catch still sets ResponseId to 0 with the exception text. One edge case: if the procedure returns no "Message" column, reading it throws, and that would now land in the same catch. Every procedure this method calls needs checking to confirm it returns that column.

The two fetch methods catch any exception and hand back the empty ds or dt. Callers then read a database error as "no rows". Rethrowing with a bare throw keeps the stack trace, and the finally block still runs its cleanup. Callers that relied on getting an empty set back now have to handle the exception, so they need a look. Tests should check that the procedure's Message text comes through unchanged, and that a failing query in either fetch method raises instead of returning an empty DataSet or DataTable.